The flash-cards page has its own private copy of the routine that escapes a string before it goes into a JavaScript call sent to the web view. The bridge code that answers those web-view requests needs the same escaping. Two copies will drift, so escaping rules could differ by path. There should be one shared implementation that every caller uses. The output seen by the page must stay the same.

Right now the response handler in the flash-cards page removes carriage returns and newlines from the bridge's response. It then escapes the result with a private static EscapeJsString and wraps it as callback('...') for web_view.ExecuteScript. That helper escapes backslash, single and double quotes, and U+2028/U+2029. Any other character below 0x20 becomes a \u escape. The bridge class, JavacriptBridge, builds the responses and is the natural owner of this logic. So I'm moving the method there unchanged, as internal static, and having the page call JavacriptBridge.EscapeJsString. Keeping it internal limits it to this assembly. I'm not making it a general extension method or a helper class, because only bridge traffic needs this escaping. The name JavacriptBridge is misspelled, but I'm leaving it alone, since renaming it would spread the change.

This brings some fallout. The bridge file needs System.Text for StringBuilder. The page and a few sibling files need a using for Evvezo.TextBooks.Common.Model, and some of those files also need their namespace references tidied so they compile. A test should call the moved method with backslashes, both quote characters, \t and other control characters, and the two line separators, and check that the output is exactly what the old helper produced. The empty string should come back empty.